A car placed against the front edge of a storage area has a cover that reaches slightly past that edge. That part of the cover can stick out through the closed front and door, where the player's click reaches it. The player can then blank or interact with a unit's contents before winning it. The closed front should fully block such items.

Right now the door sits at StorageAreaSize.z / 2, exactly on the area's front edge. FrontStorageCollider is placed 0.1 behind the door, which puts it inside the area. Its job is to stop the hand's rays to the unit's contents. A car lying lengthwise against the front edge has a cover that reaches 0.05 past that edge, so the cover pokes through the front collider and probably even the door plane. A ray from outside hits the cover first.

I'll push the door out by 0.2. The front keeps its relative offset of 0.1 behind the door, so it ends up 0.1 outside the area and clear of the 0.05 overhang. The door stays in front of the front collider, so a won unit's door still takes E. I'd rather move the door than shrink car covers, because the overhang belongs to the car's model.

The test should add a second car lying against the front edge, raised into the ray like the first one. After a tap, its CarMystBlankedController should still be active, and nothing should be held.